The Edit methods across the repositories in CORE.Infrastructure.Repositories, including the one for ProfileXForm, hold the loaded record in a local variable called `dd`. That name tells a reader nothing. It should be renamed to something that says what it holds, the same way in every repository, so the update methods are easier to read and keep up. Behaviour must not change.

In Edit(ProfileXForm), the method looks up the PROFILE_X_FORM row whose IdProfileXForm matches the one passed in, using Where followed by FirstOrDefault. It copies IdProfile, IdForm, FlActive, DateModified, UserModified and the four permission flags FlCreate, FlSearch, FlUpdate and FlDelete onto that row, then calls SaveChanges. The only problem is the name `dd`. I am renaming it to `entity` because that describes the tracked record and suits every repository, and because it is the same name I am giving the local in the other repositories' Edit methods (Profile, Form, Cargo, Loja and the rest).

This is a pure rename, so I leave the query form and the assignments exactly as they are. I could switch this method to FirstOrDefault with a predicate, as some siblings already use, or add a null check when no row matches. Either would change its behaviour or widen the scope, so I am not doing them here. Because the variable is local, nothing outside the method needs to change. The existing edit tests should keep passing, and one worth having checks that every field, including the four flags, is saved.